In the scene we build for the game in code, the car and the chase view do not behave as they should. A hit to the middle of the car's back leaves no dent there, because the body has no point at that spot to push in. The main camera also sits higher behind the car than intended. Both should be fixed so the crash and view checks reflect what a player sees.

Today the scene builder gives the car's Body a box mesh with only its eight corners: two units wide, one tall, four long. MeshDeformer can only move vertices, so a rear impact at the centre of the back face has nothing under it. The force lands on the four back corners, each at some distance, and the dent shows up spread over the corners or not at all. The simplest fix is a single extra vertex at the middle of the back face, (0, 0.5, -2), on the face itself. Subdividing the whole box would give finer dents, but it would change every face for a case that only needs one point. The mesh sets no triangles, so an extra vertex moves no index. I still need to check that MeshDeformer sizes its arrays from the mesh and not from a fixed eight. I also keep the capping change in UpdateVertex in mind, since a dent at this vertex should stop at 0.2 units from rest.

The main camera under camrig sits at a height of 2, six units back. I am lowering it to 1, probably to match the intended chase framing. A test should drive the car into something from behind and check that the new rear vertex moves, and by no more than 0.2. It should also pin the camera's local offset.